Tutorial dialogues skip their last line. The intro, Jesus and God bubbles close and hand back control as soon as they reach the final sentence, so the player never reads it (God's "Bye!", for example). The screaming God scene also moves on to the Antimatter level by itself, with no chance to read more than "Antimatter!!!". Each dialogue should keep its last line on screen until the player taps past it. The screaming God bubble should respond to clicks so the player can step through its lines before the level loads.

Right now the tutorial tests rely on the old behaviour. In the Jesus hints flow, after "Hints Yes" and a one-second wait, three taps on "Jesus Bubble" are enough for the hints popup to be gone. In level 9, two taps on "God Bubble" already bring up the "Force Controller Canvas". So the dialogue finishes when the final sentence is displayed, not when the player dismisses it. The screaming God bubble in the test scene is built with Make.Image, so it cannot be clicked at all. The test only waits for the automatic switch to the Antimatter scene.

For the fix, the dialogue code has to end only after an extra tap on the last sentence. The screaming bubble also needs to become a button that calls DisplayNextSentence on its God_Screaming. In the test scene setup I declare the God_Screaming reference first and assign it from the Add call, so the button's lambda can capture it. The game-side dialogue change lives elsewhere and still needs a look to confirm exactly when it counts as finished.

The tests should pin the boundary precisely. After tapping to the last index, the bubble shows that final text: Texts.Intro[3], Texts.Jesus[2], or "Bye!" for God. The dialogue's effects have not happened yet at that point. Only a following Talk completes it, and then the scene change, the hidden popup or the controller canvas appears. The Jesus wait grows to three seconds, probably to let the popup close first. For the screaming God, the test checks that we are still on Scenes.LevelSelect after the scream. Clicking the bubble shows Texts.Screaming[1], and only then does the Antimatter scene load.